The confirm-popup handlers in PopupManager (the Yes and No buttons of the first confirm popup, and the Yes button of the second) each declare a local boolean that is always true and then compare every state flag against it. A reader has to look back to the top of the method to learn that this local is a constant, which makes simple flag checks look conditional on something else. I'd like these checks to plainly test the flags themselves, with identical behaviour on every button press, so the handlers are easier to read and maintain.

Right now SetInvokePopupConformYesBtn, SetInvokePopupConformNoBtn and SetInvokePopupConform2YesBtn each begin by declaring bTemp and setting it to true. The flag checks in those methods are written as comparisons against bTemp: bFBLogIn, bProcessQuit, bConnect1, bConnect2, bConnect3, and HUDMgr.iBattleCheck. Each comparison therefore asks only whether the flag is true. The local adds nothing except a level of indirection. Whoever reads the code has to confirm that it is never reassigned before trusting what a branch does.

Before relying on that, I check each of the three method bodies for any write to bTemp. Earlier code and lines I haven't read closely deserve the same check, not only the comparisons. The local only ever takes its initial value of true, so replacing each use with the literal true is exactly equivalent. Once that is done I delete the declaration in all three methods. The compiler will then flag any reference I missed, which makes the edit self-checking.

I'm choosing to write the literal "== true" rather than reducing each check to a bare "if (flag)". The bare form would be more idiomatic. But this is meant to be a mechanical, behaviour-preserving cleanup, and keeping the comparison shape makes every edited check read the same as before, minus the indirection. Collapsing them further could be a separate pass.

One oddity stays as it is. HUDMgr.iBattleCheck is compared to a boolean and assigned false, so it is a bool despite its integer-style prefix. Renaming it would touch HUDMgr and every other caller, which is out of scope here, so I leave the name alone. The comments about non-exclusive branches in the Yes handler also still apply and need no change. Quit is checked before the connect flags, and more than one branch can run in a single press. The evaluation order and the resetting of each flag to false inside its branch stay exactly as they are.

Nothing outside these three methods should need to change, because bTemp was local to each of them. The other handlers in the partial class still deserve a quick look for the same pattern, since the idiom looks habitual. Any other occurrences would be their own edit.

Because behaviour must not shift, a test should pin down the branch outcomes for each button. With bConnect2 set, Yes should call sGameNet.Start and clear the flag. With bConnect1 or bConnect2 set, No should clear the flag and call Application.Quit. With bConnect3 set, Yes should move PopupConform to the y = 97 position at unit scale. With iBattleCheck set, No should clear it, and the second popup's Yes should hide PopupConform2 and clear it. Tests should also cover the case where several flags are true at once, to confirm that multiple branches still fire in the same order. Realistically, the main guarantee comes from the compiler and the one-to-one substitution. Those checks just confirm that the edited handlers behave as before.